The polar view no longer lines up with the members it relies on elsewhere in the charting library. Its device-data release path still calls the old base-class helper for clearing axis data. Its graphics-resource cleanup still uses the old bitmap-fill image release call and the old symbol surface-release method, while sibling views and series already use the current names. The polar view needs to use the current members so the project builds and polar charts keep releasing their cached axis data and bitmap resources as before.

In the polar view, FreeDeviceData first asks the base class to drop its per-device screen state by calling InvalidateScreenComponents(bFull), then walks m_listEventMarkers. A separate cleanup block walks area, event-point, sector and title collections. It calls ReleaseImage(false) on every non-null m_bitmapFill and FreeBitmapSurfaceResources on every non-null m_symbol. Surrounding code is being moved to a new set of member names: the Smith view now calls FreeAxisRecs, and series code uses ChangeParentChartNode, CloneForBitmapFill and similar. The polar view's calls are probably the last ones left on the old names.

The fix is a direct rename at each call site. The base call becomes FreeAxisRecs(bFull), which keeps the bFull flag. The four image releases become the parameterless ReleaseImage(). The symbol release becomes ReleaseGraphicsResources(). I won't add wrappers or keep the old names alive as aliases, because every other caller is already moving to the new names. Two parallel spellings of the same operation would only invite drift. I still need to confirm that the parameterless ReleaseImage does what ReleaseImage(false) did, and not a fuller release.

The null guards on m_fill, m_bitmapFill, m_symbol and m_title.m_fill stay exactly as they are, so empty collections and unset fills are still skipped. The event-marker loop after the base call is also left alone. Other views and series may still call the old names, so a solution-wide search is worth doing. A test should build a polar chart with bitmap fills on areas, sectors and titles, plus symbols on event points. It should call FreeDeviceData with bFull both true and false and confirm that nothing throws. It should then confirm the chart redraws correctly afterwards.